Views set localized text by calling term and parameter helpers directly on their text components. We want every view to go through one shared localization helper instead, so term and parameter handling lives in one place. What players see on screen must not change.

In BuffAnimView, the play routine sets name_text in two branches. With a reward it uses the "UI/Gifts" term, and otherwise it uses the config's name_keys, in both cases by calling SetTextTerm as a method on the component. The same call style appears in UnLockTriggerView, BoostsItemView and UnlockText, which uses SetParam. So the localization behaviour is probably scattered across component-level methods. I would rather move it onto the static TextConfig helper, passing the text component as the first argument, than keep the per-component form. That keeps one entry point that can change later without touching every view.

This is a mechanical swap. The count text, the "x{value + 1}!" formatting, the sprite choice and SetNativeSize stay as they are. Every caller has to move together, including files I haven't opened yet, so I'll search the project for any remaining SetTextTerm or SetParam calls on components. A check should pin down that the reward branch still shows the Gifts term and the buff branch still shows cfg.name_keys after this swap.